In the talk UI that the prefab builder makes, the left balloon has no bubble image of its own, and its text sits beside the bubble instead of inside it. The left bubble should show an image and carry the left text inside it.

`Prefabs.Talk` sets only `btnNext` by hand and leaves every other field to `Build.Fill`. That probably makes `leftTxt` a bare child transform. Afterwards both `leftContent` and `leftTxt` are parented straight under `talk.left` as siblings. So the left bubble has nothing to draw. Its text is also not its child, so moving, scaling or hiding `leftTxt` leaves the text behind. The controller probably treats `leftTxt` as the bubble that holds the text.

I'll create `leftTxt` as an `Image` with `Build.Add` before `Fill`, so `Fill` keeps it. I won't add an `Image` to the filled transform afterwards. The Level5 phone comment notes that adding an image swaps the transform for a RectTransform, which would leave the field pointing at a stale object.

Order matters. `talk.left` exists only after `Fill`. `leftTxt` goes under `left` first, and then `leftContent` goes under `leftTxt`. The right side stays as it is, with its content directly under `right`. The doc comment should now say that the left bubble image holds the text.

A test should check three things:
- `leftTxt` carries an `Image`.
- Its parent is `talk.left`.
- `leftContent`'s parent is `leftTxt`.